The scriptable variable and reference set carries Bool, Vector2 and Vector3 flavours that nothing in the game uses. They add maintenance and test surface. The set should shrink to the numeric kinds, while writing through a reference that points at a variable still updates that variable.

Today the end of the reference test in JobTests exercises every flavour. It writes through a BoolReference with UseConstant off, reads Y from a Vector3Reference built from a constant, and reads from a Vector2Reference backed by a fresh Vector2Variable. It also asserts that reading a default IntReference throws a NullReferenceException. The earlier part of the test covers int references over a shared variable, via ApplyChange and constants. I am dropping the Bool and Vector reference and variable types, so these assertions have to go with them. Any asset, inspector drawer or menu entry that refers to those types probably needs a look too, so nothing is left dangling.

I still want one check that a write through a reference lands on its backing variable, which the BoolReference case covered before. So I set Value to 3 on an IntReference whose Variable is a new IntVariable, without touching UseConstant, and assert the variable reads 3. That relies on a reference with only Variable set already writing through to that variable. I also stop asserting the null-variable exception, because a crash on an unset reference is not behaviour I want the test to lock in.